The data-access class that loads the DRG lookup tables keeps a Thai locale and a date formatter in two fields with cryptic names, `thl` and `fmd`. Every table loader prints its "Start Load …" and "Finish Load …" timing lines through `fmd`, and so does the constructor. Anyone reading these loaders has to look up the declarations to learn what the fields hold. I want both fields to have descriptive names, used everywhere they are set or read. The timing output, its format and the load behaviour must stay exactly the same.

Today the class declares two internal fields, `thl` of type `java.util.Locale` and `fmd` of type `java.text.SimpleDateFormat`. The constructor sets `thl` to a Thai locale, built from "th" and "TH". It then builds `fmd` with the pattern "dd/MM/yyyy HH:mm:ss.SSS" in that locale. It uses `fmd` right away for the "Start Load Table" line, and again for the "End Load Table" line once all the `initial…` loaders have run. Each loader formats `System.currentTimeMillis()` through `fmd` to print its own start and finish lines. In this file that covers C51PCOM, C51CCEX, C51DC and C51I10. The other partial files do the same for DCV, DRG, ADJRW, PRPDC, BMDC, AX, PROC and others.

Nothing is broken. The problem is that `fmd` and `thl` say nothing about what they hold, and the same names repeat across every loader in every part of the class. I am renaming them to `thaiLocale` and `timestampFormat`. These names state what each one is for: the locale the output is rendered in, and the formatter used only for timing stamps.

I considered pulling the repeated `fmd.format(Long.valueOf(System.currentTimeMillis()))` expression into a small helper, since every start and finish line repeats it. That would change the shape of many call sites and mix a refactor into what should be a mechanical rename. I keep this to a rename. The fields stay `internal`, stay instance fields, and keep their types and the pattern string. The construction order in the constructor also stays the same, so the formatter exists before the first print.

Because the class is split across several partial files, the rename has to reach every one of them in the same step, or the build breaks. That means the field declarations in this file, the assignments and the two table-level prints in the constructor, and every loader's start and finish line. Some of those loaders spell the access as `this.fmd` and others as plain `fmd`, so I need to catch both forms. Comments mention the field by name too. One here notes that it must be set before the C51PCOM load runs, and one in another part says the timings go to standard output through it. Those comments need the new name, or they will point at something that no longer exists. The fields are `internal`, so code elsewhere in the assembly could also reference `thl` or `fmd`. I still need to search the whole project for that.

On edge cases, the rename must not change when the fields get their values. The comment about the start-time print throwing if the formatter is unset describes behaviour I leave exactly as it is. The same goes for the paths where no connection is returned: the finish line still prints and the previous table value is kept. The exception handling around each loader is untouched.

For verification, the main check is that the project compiles and no references to `fmd` or `thl` remain. Beyond that, a test should build the DAO and capture standard output. It should confirm that "Start Load Table", each per-table start and finish line, and "End Load Table" still appear in the same order. Each timestamp should still match the dd/MM/yyyy HH:mm:ss.SSS layout in the Thai locale. That pins down that the rename changed no observable output.